The spin mode values are spelled differently across the game component providers (Regular, Respin, Arcade, REGULAR, RESPIN, MULTI_SPIN). The Game67 spin provider should use the single agreed naming (Spin, ReSpin) so it builds against the unified enum and behaves exactly as before.

Right now this provider switches on SpinMode.Regular and SpinMode.Respin. For a regular spin it builds a Game67SpinAction with the regular and free spin configs. For a respin it builds the shared RespinAction with the container, the respin config and the final flag set to true. The enum is being settled on one naming scheme, Spin, ReSpin and MultiSpin, so these two case labels no longer match anything. I rename them in place. I could instead keep the old names as aliases in the enum, but that keeps the inconsistency alive. It would also probably cause duplicate-case errors in any switch that names both spellings.

The mapping itself must not change. Spin still yields Game67SpinAction and ReSpin still yields RespinAction with the same arguments and the true flag. Every other provider that switches on SpinMode needs the same rename, including the Game94, animation-engine and stop providers. Some constructor calls there also have renamed parameters, and those still need checking. A test should pin down that Spin returns a Game67SpinAction and ReSpin returns a RespinAction.